When a rotary move is verified, direction vectors are rotated as if they were points. They pick up the shift from the rotation's base point, so any rotary move whose axis does not pass through the origin produces wrong directions. Directions should only be rotated, never translated, so that orientations stay correct for these moves.

Right now ApplyRotaryTransformToVector just forwards to ApplyRotaryTransform. That builds a Create3dRotation matrix about value.Axis through value.BasePoint, with the negated angle in degrees, and then calls TransformPoint on whatever it is given. The existing comment even says the shift is applied when a direction is passed. For a direction this is wrong. Rotating about an axis through a non-zero base point adds a translation, and a vector has no position to translate. The result is only correct when the base point is the origin.

I'll keep ApplyRotaryTransform as it is for points and give the vector path its own logic. It uses the same guard: rotary data is present and threading data is absent, read off move.MoveData.Value. The rotation matrix is built about the same axis and angle but through a default Vectorf, which is probably the origin, so no translation term appears. I'm not switching to a vector-specific transform call because I haven't confirmed one exists on the type. TransformPoint with an origin-based rotation gives the same result. The point comment needs to lose the note about directions. A test should use a base point away from the origin and check that a rotated direction keeps its length and that a 90° rotation gives the expected axis. It should also check that points still include the shift.